A new player never gets the daily gift. At noon and in the evening window, no gift request goes out while no gift has been received yet. When one does go out, it is sent without the current time. A first-time player should get a gift, and each request should carry its send time.

Inside the time window (hour 12, or 18 through 20), the code computes the days since _playerData.takeOutTimer. It only sends if the timer is greater than zero and at least one day has passed. A zero timer means no gift was ever received, so that condition shuts out exactly the players who should get their first gift. I want a zero timer to allow the request. Otherwise the one-full-day rule stays. That comes down to turning the condition into an "or" on timer == 0, and the comment needs to say the same.

The second bug is inside the connect callback. It builds a GiftPkg stamped with DateTime.Now.Ticks, but assigns it to the local pkg, after msg was already made from the earlier empty package. The ticks never reach the message. The stamped package should go into msg.pkg.pkg so the send carries it. A test should check two things: a player with a zero timer sends a request during the window, and the package that arrives holds a nonzero ticks value.